The unit library's identifiers have been renamed. Unit categories, unit IDs and precision types all have new names, such as GasFlow, LiquidFlow, Concentration and QPrecisionType.Decimals. The CO2 processing presentation code still uses the old names, so it no longer builds against the library. It needs to use the current names. The grid must still show each value in its category's default unit, with a matching heading and three decimal places.

Right now this presentation class asks GetDefaultUnit for the defaults of GasStandardFlow, LiquidVolumeFlow and GasConcentrationCO2, and rounds values with QPrecisionType.DecimalPlaces. The library now names these GasFlow, LiquidFlow, Concentration and Decimals. The other code moving to the new vocabulary makes the same kind of swap: Time becomes Duration, Time_Days becomes Day, SignificantFigures becomes SignificantFigure. So this is a rename at the source level. The MassFlow, Temperature and Pressure lookups already use valid names and stay as they are.

The real risk is meaning, not compilation. The old concentration category was specific to CO2, and the new one is a general Concentration category. Its default unit could differ, for example ppm versus a mole fraction. If it does, both the figures and the "(unit)" heading change. They still agree with each other, because the heading reads the same unit's Abbr, but the display would differ from before. I need to check the library's defaults for GasFlow and LiquidFlow the same way. A test should confirm that each column heading shows the abbreviation of the unit the values are converted to. It should also confirm that values are still rounded to 3 decimal places.